The image import code gives misleading names to local variables. It calls the named objects dictionary "imgDict" even though it is not the image dictionary. It also calls a placed point "killPoint" and a DBPoint "db". These names make the code harder to read and maintain. They should be renamed so that each says what the variable actually holds. Behaviour should not change.

Inside the transaction, the code opens acCurDb.NamedObjectsDictionaryId for read and stores it in a variable named imgDict. It then checks that variable for the "ACAD_IMAGE_DICT" key and upgrades it to write before calling RasterImageDef.CreateImageDictionary. The name suggests the image dictionary itself. Someone reading the next step could easily think we are upgrading or querying the wrong object. Renaming it to namedObjDict makes the Contains check and the UpgradeOpen call read correctly, and the existing comment about opening the named objects dictionary for write now matches the variable.

In the related pixel-placement loop, "killPoint" and "db" are similarly unclear. "db" is particularly confusing next to acCurDb. I'll rename them to dotPoint and dot. I'm choosing renames alone rather than restructuring, so logic, open modes and transaction scope stay identical. Any later references to these variables need the new names. A quick check that import still creates the dictionary on first use is enough.